The service start time format "HH:mm" is written out as a string literal in several places. It appears wherever the form displays, parses or reformats the start time, and wherever the settings class loads and saves it. If one copy is changed, parsing and display can drift apart. The format should be defined once and used everywhere the start time is handled.

Today the form handles the start time in three places. The load handler sets txtStart.Text with ServiceStart.ToString("HH:mm"). btnMain_Click parses txtStart.Text through Common.StrToDate with "HH:mm". txtStart_Leave parses the text and then reformats it with the same literal. In the settings class, LoadSettings parses the stored ServiceStart value and SaveSettings writes it back with "HH:mm". The value makes a round trip through the config file, the textbox and the timer calculation. If one literal drifts, for example to "H:mm" or to a form with seconds, a saved value might no longer parse on load. StrToDate would then probably fall back to some default, and the timer would quietly start at the wrong time.

I'll add a single constant named TIME on Common, next to StrToDate, which already owns date parsing. Then I'll replace every literal in both files with it. A local const in each class would still leave two copies. Behaviour should not change because the value stays "HH:mm". A test should confirm that a ServiceStart saved and then reloaded keeps the same hour and minute. It should also confirm that txtStart_Leave still normalises input to that format. I'll search the rest of the project for any other "HH:mm" literals.